The XML doc comments on the set-request command classes put the whole summary on one line, with the opening tag, text and closing tag together. The rest of the protocol library is being brought to one layout: the opening and closing summary tags on their own lines, with the text between them. This file should follow that layout so the codebase reads the same everywhere. The wording of every comment must stay exactly as it is. Nothing about how the commands behave or what they send should change.

Right now SetRequestBaseCommand and the derived commands each have a one-line summary. That covers SetRequestDestinationCommand, SetRequestMvcSetupCommand, SetRequestVirtualMachineCommand, SetRequestUpdateDataCommand and SetRequestUpdateFinishCommand. The code is correct, and the compiler and documentation tools read a one-line summary the same as a multi-line one. The problem is only consistency. The same pass also touches ScenarioManager, MultiheadGroup and the extender base class. There I expand C# 8 using declarations into explicit using blocks and give lock statements braced bodies. That suggests the library is being held to a more conservative, explicit style, and this file is the doc-comment part of that pass.

I will split each summary into three lines: the opening tag, the unchanged sentence, and the closing tag. The text stays word for word, including the references to ResponseSetRequestCommand, PartnerID, Connect and Activate, because people read these as protocol notes. I could add an analyzer or editorconfig rule to enforce the layout. But the neighbouring files are being edited by hand, and one rule for one file would be out of scale. A separate tooling change could add it later. The class bodies stay untouched: the SubCommand values (1, 4, 11, 13, 14 among those in view) and the properties such as MgsMulticastAddress, Name, Index and Data keep their current form.

The edge case is missing a summary. The file probably contains other command classes whose comments are outside the regions I am editing, so I still need to look through the whole file for any one-line summaries left behind. No behaviour changes, so there is nothing new for a runtime test to pin down. The check is that the project still builds and that the generated XML documentation holds the same summary text for these types as before.